Across the service layer, ServiceException is thrown with a bare 400 for validation failures such as a null request or an empty user or company id. These magic numbers are hard to read and easy to mistype. Each status code should be written as a named HTTP status constant instead, with no change in behaviour.

In this service, a null request throws ServiceException(ErrorCodes.PARAMETER_NULL, 400) before the category, country-code and visitors lookups run. The same literal 400 appears in the other services: the display-stat, publisher-payment and aggregated-response-time services. I want the intent to read clearly, so I'll use StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http. That means adding the using directive in each file. The one placed inside the namespace block has to go there too, to match that file's style. The ErrorCodes values stay as they are. I also leave alone the nearby plain Exception for a missing category, since it carries no status code and changing it would alter behaviour.

Defining a local constant is the other option the code suggests, but the framework constant already exists and is 400, so the thrown code is identical. I still need to check that the project references Microsoft.AspNetCore.Http. A test should pin down that a null request still yields a ServiceException with PARAMETER_NULL and status 400, and that no HTTP call is made.